Helpers for snapshotting a control to a bitmap or PNG and for loading an XML file into an object can only be called as static utility methods today, which makes calling code clunky. They should be callable fluently, directly on the control or on the path string, while existing static-style calls keep working.

Right now GetRenderTargetBitmap and SaveControlSnapShotToImage take a plain FrameworkElement parameter, and DeserializeXmlFileToObject<T> takes a plain string path. Callers therefore have to name the containing static class every time. The request is to call them as control.SaveControlSnapShotToImage(path) or path.DeserializeXmlFileToObject<T>(). The least disruptive fix is to add the this modifier to the first parameter. That makes each method an extension method while keeping its name, its signature and its behaviour. Existing calls such as GetRenderTargetBitmap(control) inside SaveControlSnapShotToImage still compile. JudgeIfAvaliableSavedLinesData in the extensions namespace gets the same treatment, so the style stays consistent.

Extension methods are only legal in a non-generic, non-nested static class. The containing class probably already meets this, but it still needs a look. A string extension becomes visible wherever the namespace is imported, so I should check whether any other DeserializeXmlFileToObject or similar overloads on string could now clash. Call sites can switch to fluent form gradually. A test should confirm that both the static and the fluent form return the same deserialised object, and that both forms write the same PNG.